The help screen's word wrapping breaks when a single word is wider than the allowed line width on its own. The greedy fill never accepts that word, so the line is probably left empty and the word is never placed. Depending on the surrounding loop, the layout may stall, repeat, or drop the rest of the text. Any word that does not fit on an empty line should still appear on its own line, even if it overflows, and the remaining words should carry on wrapping as before. This applies to every help text block on the screen.

Each help block builds its lines with the same greedy fill. Starting at the first unplaced word `j`, the loop over `k` appends `bufWords[k]` to `firstStepinRow`, assigns it to `tm.text`, and reads `mr.bounds.size.x`. If the width is below `maxSizeHelpTextMg`, it advances `j` and records the accepted text in `secondStepinRow`. Otherwise it takes the else branch, which probably ends the line. The text that fits is what later lands on the line, and `j` points at the next word for the following line.

The gap is the case where even the first candidate on a line is too wide. Then the comparison fails on the very first word, `j` does not move, and `secondStepinRow` keeps whatever it held when the line began. If it starts empty, nothing is placed. The next line starts from the same `j` and hits the same word again. That either loops without progress or emits empty rows until an outer bound stops it. Either way, the long word and everything after it are lost. A long URL, a compound word, or a bigger font scale can all trigger this.

The smallest fix is to accept a word whenever the line has nothing on it yet, whatever its width. `secondStepinRow` is already the record of what this line has accepted, so an empty value is a direct signal that we are on the first word of the line. Adding `String.IsNullOrEmpty(secondStepinRow)` as an alternative in the width condition forces that first word in, advances `j`, and guarantees progress. After that, `secondStepinRow` is non-empty, so later words go back to the normal width test and the overflowing word sits alone. I prefer this over splitting the word into characters or shrinking the font. Both would need new measuring logic in every block, while clipping or overflow of one oversized word is acceptable for help text. I still need to confirm that `secondStepinRow` is reset to empty before each line's loop in every block. The guard depends on that, and it is probably done just before the `k` loop.

The same loop appears in eight blocks, one per help text, and all of them share the identical condition. The change has to go into each one, or some blocks will keep the bug. I also update the explanatory comment above the first loop, so it says that a word is kept while the width stays under the limit or nothing fits yet. The worked example in that comment stays correct, since "a b c" is non-empty when "d" is tested.

One edge case is an empty entry in `bufWords`, for example from doubled spaces. Accepting it leaves `secondStepinRow` empty, so the next word would also be forced in regardless of width. That seems harmless, because the line still has no visible content at that point. A word that fits exactly at the limit still fails the strict `<` test unless it is first on the line, which matches the current behaviour for later words.

A test should lay out a text whose first word alone exceeds `maxSizeHelpTextMg`. It should check that the word occupies a line by itself and that the loop finishes. A second case puts normal words before a long word and checks that the long word wraps to a new line, appears alone there, and that the following words continue wrapping normally. Ordinary text should produce exactly the same lines as today.